The Button1_Click lookup on me_Info should list the students enrolled in the chosen term of the chosen academic year. Its academic-year condition needs attention so the query filters on the class's year and stays usable when the button is clicked more than once.

Today Button1_Click sets v11DataAdapter's select text to join tbEnrolledStudent to tbTerm through fTermCode, and tbTerm to tbClass through fClassCode. It then filters with two ? markers, on tbTerm.fTerm and tbClass.fAcademicYear. The comment below explains that OLE DB binds these by position, so the parameters must be added as term first, then academic year. The collection is cleared first so repeated clicks do not pile up parameters. The only edit I am making is the qualifier on the academic-year column, which becomes fClass.fAcademicYear. Nothing else in the statement or the binding order changes.

I need to check this before I rely on it. The FROM clause names only tbEnrolledStudent, tbClass and tbTerm, with no alias called fClass. The provider probably will not resolve fClass.fAcademicYear to a column. It may treat the name as an extra unbound parameter instead, which would upset the two-value positional binding. A test should seed one class, a term in that class and an enrolled student. It should then click with the matching term and year and assert that the query runs and returns only that student. A second click should give the same result.